The wizard's types go by unclear short names: the sheet is `egi` and its pages are `b3d`. On top of that, the functions that take them use the upper-case aliases `B3D_COMMONAPP` and `EGI_COMMONAPP`. Anyone reading the wizard code or its tests has to remember what each cryptic name means. The wizard sheet and its pages should carry names that say what they are, and each should be written the same way everywhere.

In this file, the functions `a`, `ksr`, `ksp` and `ksq` take the wizard page as `B3D_COMMONAPP*`, which is a global alias for `b3d`. In `ksq`, the pointer stored at offset 156 of the page is cast to `EGI_COMMONAPP*`, an alias for `egi`, the sheet. If no pointer is stored there, no code is sent. I am renaming the structs themselves to `WizardPage` and `WizardSheet` rather than adding another alias layer, because a third spelling of one type would make the confusion worse. Once the structs are renamed, the `B3D_COMMONAPP` and `EGI_COMMONAPP` aliases no longer fit and should go, and every user has to name the new types directly. The offsets (156, 184) and the casts to `CWnd*` stay exactly as they are; only type names change.

Other places need the same treatment. The class tables and runtime-class names in the wizard table file should read "WizardSheet"/"WizardPage". The wizard tests' helper signatures should follow too, and I still need to grep for any remaining `egi`/`b3d` uses. The existing wizard tests should keep passing unchanged in behaviour, which confirms that this is a pure rename.